After a run has scrolled a couple of chunks, the two looping backgrounds should sit side by side, 20 units apart, with the camera over the leftmost one. Today the gameplay test only checks each background's rough distance from the camera. That check cannot tell whether the backgrounds leapfrog correctly or overlap.

Right now the test finds Background1 and Background2 and asserts separately that each one's x minus Run.CamPos.x falls between -20 and 40. That window is loose. Both backgrounds could sit at the same spot, or be 50 apart on opposite sides of the camera, and the test would still pass. So it never pins down the tiling behaviour that the scrolling is supposed to keep. I'll check the pair instead. I collect the two x positions and sort them, so it doesn't matter which name leads after leapfrogging. Then I assert that the gap is 20 to three decimal places.

I also require that the camera lies between the lower background and 20 past it. Comparing by sorted order avoids depending on which background was most recently moved forward. The bound is inclusive, which allows the camera to sit exactly on a seam. The background-repositioning logic probably needs a look in the same pass, to be sure it keeps this spacing.